When the tag list is limited to unused tags, the tags do not come back in alphabetical order, while the full list does. They should sort by name, ignoring case, so both views look the same. Separately, saving a tag's selected state leaves its database connection and command undisposed, which can leak handles over many clicks.

When p_onlyUnused is set, the query ends with COLLATE NOCASE right after the NOT IN subquery and has no ORDER BY. The collation only attaches to that comparison, so the rows come back in whatever order SQLite picks. The other branch uses ORDER BY tagName COLLATE NOCASE, and I'll give the unused branch the same clause. I could sort the DataTable after filling it, but keeping the ordering in SQL matches the other branch and keeps one place for it. The correlated subquery is redundant but harmless, so I'm leaving it. A test should check that unused tags with mixed-case names come back in case-insensitive alphabetical order.

UpdateTagSelectedState builds its own SQLiteConnection and SQLiteCommand on every call and never disposes either. Using declarations release both when the method exits, even on an exception. Whether the try block closes the connection still needs a look. This matches the disposal cleanup going on in the settings and ribbon code. A test could toggle a tag many times and then check that other writes to the database still succeed.